The free scratch-card cooldown and the number of cards scratched between giveaways are not tunable from the server today. Operators want to set how many minutes separate free cards, and the range of cards scratched between giveaways, through the server configuration, without shipping a new build.

ServerVars holds server-tunable values such as IAPAmount, scratchCardCosts and latestVersion. Each one is filled from the server JSON by a J.DecodeServerVars call keyed by name. None of the scratch-card timing is among them, and the reworked scratch screen needs it. The free-card path in the controller sets the player's scratchCardNextCardTime, and a test expects that time to lie about GameModel.instance.serverVars.newCardMinutes ahead. So I add three int fields: newCardMinutes, giveawayScratchCardCountMin and giveawayScratchCardCountMax. I decode them beside ScratchCardCosts under the keys "NewCardMinutes", "GiveawayScratchCardCountMin" and "GiveawayScratchCardCountMax". This follows the existing pattern instead of hard-coding constants in the panel scripts.

One open question is what happens when the server omits a key. It depends on how DecodeServerVars handles a missing entry, and that still needs a look. A zero minute count would hand out free cards with no wait. The giveaway code that reads the min and max, and whether it copes with min greater than max, also lives elsewhere. A test should pin that the next free-card time moves about newCardMinutes ahead after a free card is claimed.